The server form still uses the old "Nts"-prefixed mutex helpers and global handle variables at startup and shutdown. The shared mutex routines and their globals are being renamed to the "Solnonex" naming. Without matching updates here, this form won't build against the renamed module and can't take part in the single-instance checks. Please bring the form in line with the new names. The behavior must stay exactly the same: the same mutex name strings, the same checks for setup and update programs already running, the same messages, and cleanup when the form closes.

Right now the form's startup routine resets glNtsMutexGlobal and glNtsMutexLocal to 0. Unless the DisableMutex registry value under Business\Debug is non-zero, it then calls NtsMutexCrea with "NtsBusServMutex" and closes with a message if the mutex already exists. Next it calls NtsMutexTrova for "NtsBusSetupMutex" and "NtsBusAggMutex" and refuses to start if either one is found. BsServer_FormClosed calls NtsMutexElimina. The shared helpers and globals are moving to a Solnonex prefix. Every reference in this form therefore has to point at the new identifiers, or the project won't compile.

I'm only doing a rename. The string literals passed to the helpers stay as they are: "NtsBusServMutex", "NtsBusSetupMutex" and "NtsBusAggMutex". I considered renaming those too, to match the new prefix, but they are the names other executables look for. Presumably the setup and update programs create them, and they also check for this server's mutex. Changing them here alone would quietly break detection between processes. The registry lookup, the message texts and the control flow all stay the same as well.

Other files still need a look. The module that defines SolnonexMutexCrea, SolnonexMutexTrova, SolnonexMutexElimina and the two globals has to exist with compatible signatures. In particular, the second argument of SolnonexMutexCrea must still be ByRef, so that bExists gets set. Any other forms or projects that still use the old Nts names need the same update. To check the result, I should confirm that a second launch still shows the "già in esecuzione" message while the first instance is running. A launch while a process holding "NtsBusSetupMutex" or "NtsBusAggMutex" is running should still be blocked. Closing the form should release the mutex, so a later launch succeeds.